When the camera fails to open, the notification thread that was already started keeps running. It also keeps using a listener field that other code may reset. A later reopen can then leave two threads sharing or clobbering the same listener. One thread may dispose or null out a listener the other is still using. Failed opens should leave no stray thread, and each thread should own its listener cleanly.

Right now, if opening the camera throws, the catch block logs the message and sets StatusText, but it never stops the notification thread. That thread loops while _isThreadRunning is set and probably keeps waiting on a camera that never connected. So the catch should call StopThread() before setting the status. I need to check that StopThread tolerates a thread that never started or has already exited.

The deeper problem is that NotificationThreadMain reads the shared _listener field on every call, including EnableNotification, WaitForNotification and Dispose. At the end it sets the field to null. If a second thread starts before the first one finishes, the old thread could call into the new listener, dispose it, or null it out. I'll hold the listener in a local variable and use only that inside the thread. I'll still publish it to _listener for other code. At the end the thread disposes its own instance and clears the field with Interlocked.CompareExchange, so it nulls the field only if the field still points at its own listener. I prefer this to a lock because it is small, and it protects the newer thread's listener from being wiped. A test should start a second thread while the first is ending and check that _listener still refers to the second listener. It should also check that a failed open leaves no thread running.